When a game campaign trigger fires a second time for a GameId that has already been joined, the code throws an exception after JoinGame has already been called. A repeated trigger for the same game should instead go through cleanly, and the tracking should keep the most recent trigger for that game.

Today, once a campaign has a GameId, the code ensures joinedGames exists, calls coreController.JoinGame, and then records the trigger with joinedGames.Add. The existing comment already says what goes wrong. Dictionary.Add throws ArgumentException when the key is already present. By that point JoinGame has run, so a second trigger for the same game leaves the join done but the bookkeeping broken, and the exception escapes. Entries are only added here and never removed in this class, so any repeat of a GameId hits this.

I'll use the indexer assignment so that a repeat replaces the earlier entry. I'm not guarding with ContainsKey and skipping, because the latest trigger is the one the join was just made for. I'm not moving Add before JoinGame either, because that would only change which step fails. JoinGame still runs again on a repeat, and I need to check whether that is harmless. A test should fire two triggers with the same GameId, expect no exception, and check that the map holds the second trigger.